The logon helper is misspelled as LogginOn, and several places call ToString() on values that are already strings, such as exception messages and file names. I want the spelling corrected and the redundant conversions dropped, so the code reads cleanly, with no change in behaviour.

In this Management file the logon helper is named LogginOn. The configuration-selection code calls it and clears Database when it returns false. Two message calls also apply ToString() needlessly: pFileName in the "No configuration in" text, and ex.Message in the catch block of the logon helper. The same misspelling and the same habit show up across the project, including the PresentationInterface window, a button named ButtonLogginOn, and the window variables. So I am making this a consistent cleanup, not a one-off.

I rename LogginOn to LoggingOn at its definition and at its single call site. It is private, so nothing outside the class breaks. I remove the ToString() calls where the value is already a string. If pFileName is a string, concatenation gives the same text. If it is something else, C# string concatenation still converts it. Either way the message stays the same, so there is no behaviour to test beyond the project still compiling. I still need to check the rest of the project for any remaining LogginOn references.